A weld's filler metal is now modelled as a weld material with its own ultimate strength, not as a steel grade. The weld detailing tests still give the weld an S355 steel, so they no longer fit the model. They need a real filler metal, and the ductility check must still be judged against the connected plates. The test name should also stop calling the flange the thicker part.

Today `FlangeWeld` sets `Material = S355`, and the test's check settings set `GoverningMaterialSource = WeldGoverningMaterial`. Under the old `GetGoverningMaterialFu`, that took `weld.Material.AsSteel().fu`, which is S355's 490 MPa, the same as the plates'. Now `IOpenWeld.Material` is an `IWeldMaterial`, and the test `Weld` helper follows it, so a `Steel` no longer fits there. I'll add a filler metal `G46 = new("G 46", 560e6)` as a `WeldMetal` and put it on the weld, as the run tests do.

Swapping the material alone would change the test's meaning. With `WeldGoverningMaterial`, the governing fu would become 560 MPa, the filler's, and the ductility threshold would move. This test is about the ductility limit of the joined flange, whose fy and fu come from the plate. So I'll set the source to `ConnectedPlatesGoverningMaterial`, which takes the weakest part's Fu at its own thickness. For S355 at 10 or 15 mm that is 490 MPa, so the expected thresholds probably stay as they are; I'll check them against the comment's formula.

The comment already names the flange as the governing part at a contact section. At 10 mm it is the thinner plate, so "Thicker" in the test name is wrong. I'll rename it to refer to the joined member part. The test should still pin that a throat just under the flange's limit fails.